The catalogue-loading routine is hard to read and risky to edit because one generic variable name is reused for different things. It names the path-entry loop variable, several CatalogItem lambda parameters and the duplicate-name loop variable the same way, with numbered variants for related copies. A reader cannot tell at a glance whether a line touches a path configuration entry, a catalogue item or its adjusted copy. I want each variable named for what it holds so the method is easier to follow and review. Behaviour must not change at all.

The method walks a list of PathDm entries and returns null early if the list is null or empty. Each entry is handled in one of two ways. For new-format entries, where dmNew is true, it gathers price-file paths into pathDonGiaTinh without duplicates. It then skips the entry if pathDataDm or pathSaveInt is missing. Otherwise it reads the saved data file, or pathSaveInt when that file is absent, as a dmconfig, and reads pathDataDm as a danhmuc. Old-format entries load an XmlDocument from pathSaveDataFileOld, or pathSaveIntOld when that file is absent. Later on, the method reconciles catalogue items against timsReturnByDato by id, and then builds dosTemp. In that step, items whose ten repeats are merged through GeneralFunctions.getTaiNguyenForCombobox, and any non-null copy with a numeric level gets its ten indented with HTKKFile.addSpace.

The trouble is naming, not logic. The name obj means a PathDm in the outer loop, the parameter of three anonymous delegates over CatalogItem, and the loop variable over dos. Then there is obj2, a deep copy that may be replaced by the combobox result, plus obj2Ten and obj3. When I read "obj.id == ivt.id" I have to work out which obj is meant. C# also rejects a nested name that clashes with one in an enclosing scope. The current layout apparently avoids that only because the scopes happen to be separate, so moving code around later could break the build for no real reason.

I'll give each name the role it plays. The PathDm loop variable becomes pathDm, which reads naturally next to pathDm.pathDonGiaTinh and pathDm.pathSaveInt. The CatalogItem delegate parameters and the loop variable over dos become item. The deep copy becomes comboItem, since it is what ends up in the combobox list. The captured name becomes itemTen, and the FindAll parameter becomes other, because it is compared against the current item. I'm leaving da, di, ivt, dos, dosTemp and timeX alone. Renaming all of them would widen the change, and the worst confusion comes from obj alone. A wider cleanup, such as swapping the anonymous delegates for lambdas or pulling out helpers, is tempting but would mix restructuring into what should be a rename with no behaviour change.

The points needing care are the spots where the old names were close together. Inside the delegate loop, ivt must stay the outer variable and item must be only the delegate parameter. In the duplicate handling, the check "comboItem == null && item.id == lstOb[0].id" must still compare the original item's id, not the copy's. The fallback must still add a deep copy of item. The null-entry continue, the dmNew branch test and the file-existence fallbacks must each refer to pathDm and nothing else. I also need to make sure the new names don't collide with a field or local elsewhere in the method. pathDonGiaTinh is already a local list, so pathDm is fine, but item and comboItem are worth a quick search.

Nothing outside the method has to change, because all of these are locals or delegate parameters. Nothing in the signature or the public surface is touched, and the comments stay as they are.

A characterization test fits best here. Give the method a mix of inputs: a null entry, a new-format entry with price paths and a missing saved file, an old-format entry, and catalogue data that has duplicate ten values and numeric levels. The test should check that the pathDonGiaTinh contents, the dosTemp ordering, the merged items and the indented names match what the code produces before the rename. If it builds cleanly and that output is identical, I'm confident the rename is faithful.